Several names in the main NORMENIA form are misleading or out of date. The shared routine called ShowDesktop does not show the desktop; it runs a WMI query, and its name should say what it actually does. The waypoint checkbox now has a descriptive name, so this form's references to it need to follow. Also, WGS84 location messages from the serial link go to the point-capture handler instead of the handler meant for received WGS84 locations. These should be fixed so the form builds and each event reaches the right code.

ShowDesktop is a private shared routine that builds a ManagementScope and a SelectQuery from resource strings and takes a Byte named bVisible. Its name has nothing to do with what that query does. I'm renaming it ChangeBrigthness to match its intent, and every caller in the partial class has to follow. The FindWindow declaration in the other part of the class probably belonged to the old desktop idea, so it can go. ButBuffer_EnabledChanged copies the background image from ChkCreWpts when But_Area's DisplayStyleChanged event fires while the late-bound sender is enabled. The control is being renamed CreateWaypointsCheckBox, so that assignment and its comment must use the new name or the form won't compile. Any designer and other references to the old control name still need checking.

The more important fix is in the event wiring. SerialTransfer.OnLocationWGS84Received is currently hooked to Me.OnPointCaptured. That sends WGS84 fixes into point-capture logic, not to a handler in the same pattern as TargetOnLocationReceived and TargetOnMessageReceived. I'm pointing it at TargetOnLocationWGS84Received instead. I need to confirm that method exists with a signature matching the event delegate, and that OnPointCaptured still has other legitimate callers. The wiring still adds a delegate on each call, as the comment warns, so I won't run it twice. A test should raise OnLocationWGS84Received and check that TargetOnLocationWGS84Received runs and OnPointCaptured does not. It should also check that changing But_Area's display style while it is enabled picks up the checkbox's background image.